The backing fields in the Ntdtest modify-iter request class have opaque names like pya, pyb and pyh. Nothing in a field's name says which property or wire element it backs, so anyone reading, debugging or stepping through this code has to trace each getter and setter to find out. We want every private field to carry a name that matches the property it backs, the way the sibling request classes are being cleaned up. Public properties, serialized element names and request behaviour must stay exactly the same.

Right now this class keeps its state in eight private fields named pya through pyh. Each one backs exactly one public property. pya backs Attributes, pyb backs ContinueOnFailureAsString, pyc backs MaxFailureCountAsString, pyd backs MaxRecordsAsString, pye backs Query, pyf backs ReturnFailureListAsString, pyg backs ReturnSuccessListAsString and pyh backs Tag. The doc comments on the fields already say what each one holds, but the names say nothing, so in a debugger watch window or a stack of locals you just see pyb and pyd and have to guess. Where these letter sequences came from is unclear. They carry no meaning either way.

The fix is a pure rename. I'm giving each field the camel-cased name of its property with a Field suffix: attributesField, continueOnFailureField, maxFailureCountField, maxRecordsField, queryField, returnFailureListField, returnSuccessListField and tagField. I'm choosing that convention over a leading underscore or the bare property name because the same sweep uses it in the TestZapiSmfMapping modify-iter request, the SecurityCertificate delete-iter request and the Ntdtest get-iter request, where desiredAttributesField and maxRecordsField appear. Matching them means the same concept has the same field name across every generated-style request class. For the string-backed properties the field name drops the AsString suffix, which keeps it aligned with the wire element rather than the text accessor. For example, continueOnFailureField holds the continue-on-failure text.

These are private fields and are only reached through their own property getters and setters, so the public surface stays unchanged. The property names, their attributes and their doc comments are untouched. XmlSerializer works from the public properties, so the element names written to and read from the wire also stay the same. The typed wrappers such as the bool and number properties go through the AsString properties rather than the fields directly. That should hold here too, but I should confirm it for the parts of the file I'm not editing, because any direct reference to an old field name would fail to compile. That is the main risk, and it is a loud one rather than a silent behaviour change.

One edge case I want to rule out is reflection. If anything in the project looks up fields by name, for example a cloning helper, a custom serializer or a test that reads private state, it would break quietly at runtime rather than at compile time. I'll search the project for the old identifiers as strings before finishing. The other files in the sweep reuse the same new names in different classes, which is fine because fields are class-scoped. Nothing can collide, since each new name is distinct within this class.

The same treatment is probably needed for other request classes that still have letter-sequence field names. Those are being done alongside this one and I'll keep the naming identical.

For tests, the behaviour to pin down is that nothing observable moved. A round-trip test should set every property, including Attributes, Query, the three boolean-as-string values, the two counts and Tag. It should serialize the request, then check the element names and text are what they were, and deserialize it back to equal values. A second check should confirm that properties left null are still omitted from the output, since several comments rely on null meaning the server default applies.